The play tests leave two behaviours unchecked. A new player starting the campaign should find no story pedestal on their first floor, because no story is due before the first level. And a block that has settled onto a hologram and become a wall should still be breakable by a bomb thrown beside it, leaving open floor. Today a regression in either could go unnoticed. I want the tests to pin both down. The story-pedestal lookup, now written inline in one test, should also be shareable so both tests can find the pedestal tile the same way.

The campaign-floor test walks a fresh player from the menu's Campaign button, through Arrive and Spawn, then into crouching, eating and stealing. It never looks at whether the floor holds a story pedestal. The story test does look, with an inline lambda passed to Tiles. That lambda checks that tileObjects[x, y, 0] exists, has a TileTracker, and that the tracker's storyPedestal is set. The smashing test ends once the block over the hologram has removed it and the map reads "high wall" at lastBlock. Nothing then checks that a bomb can still break that wall.

For the pedestal, I will move the predicate into a small static method on the test class. The story test will call it as Tiles(Pedestal)[0], and the campaign test will assert that Tiles(Pedestal) is empty right after Spawn. That is the earliest point where the floor is fully laid, and it comes before anything is eaten or stolen, so a pedestal could not have been removed by play yet. Keeping one definition means a change to how pedestals are marked only has to be fixed once. I will also extend the test's leading comment to say this is a new player with no story due.

For the bomb, I will continue the smashing test after the "high wall" assertion. The hero throws a bomb, and I run three frames so it is live. I take it with Find<BombControl>, run until it goes inactive, and expect the burst between 55 and 65 frames, with 400 as the limit. Then the map at lastBlock should read "air". The window matches the fuse behaviour the test already relies on. It also guards against the bomb vanishing at once or never bursting, either of which would make the "air" check meaningless.

There are two edge cases I need to look at. First, earlier bombs in this test come back from a pool, so Find<BombControl> could return a stale, inactive instance rather than the one just thrown. The InRange check would then fail fast, not pass falsely, but I should confirm Find prefers the active object. Second, the assertion assumes the hero stands close enough to lastBlock for the blast to reach it. That depends on where the hero ended up after the earlier steps, and it still needs checking against the blast radius. The comment above the test should gain "and a bomb beside the block breaks it".

Alongside these, the level-build tests tighten too. No piece may stay on an "air" tile after building. The door between rooms should carry a room number from the fill that reaches it last, without that fill crossing it. Those tests are separate from this file, but together they pin down what open floor and room numbering must look like.